ArrayPoolList only gives callers a read-only span, and it can only grow one Add at a time. Codecs that decode a known number of items (for example SSZ vectors) can't fill a pooled list in place. They need a list of a given size to write into directly.

Right now ArrayPoolList<T> can be built empty with a capacity, or from an enumerable that is copied in by repeated Add calls. AsSpan returns a ReadOnlySpan over the first _count items. A decoder that knows the item count up front, like a FromSpan that writes into a Span<T>, has no way to get a writable view of a list already sized to that count. I'll add a constructor taking a capacity and a count. It chains to the capacity constructor with Math.Max(capacity, count), rejects a negative count, clears the first count slots with Array.Clear, since a rented array may hold stale items, and then sets _count.

I'll make AsSpan return Span<T>. IOwnedReadOnlyList<T> still needs its read-only AsSpan, so I'll add it as an explicit interface implementation. Existing callers that store the result as a ReadOnlySpan keep compiling through the implicit conversion, though any that rely on var or overload resolution probably need a look.

One edge case: a negative count is checked only after the base constructor has already rented the array, so that path should be tested too. Tests should also cover that the count-sized list has Count equal to count, that its slots read as default even when reusing a dirty pooled array, and that writes through AsSpan are visible through the indexer.